The fitting code uses several overlapping names for a live instrument source, and different places compare against different ones. A session started from one kind of live context can fail a check written for another. Every live-instrument check should agree, so read-complete handling and session tracking run reliably.

Today this read-complete handler refreshes the read-complete state and calls TrackFittingSessionStart only when all of these hold: the read instrument has the same hybrid id as the host instrument, the fitting instrument can communicate with the live instrument, and intializeCondition equals FittingInstrumentSource.LiveInstrument. Other code uses different live values. Some contexts return NewLive or SessionLive from GetContextInitializeCondition, and some checks compare against Connected. A live session whose context reports one of those other values probably never matches LiveInstrument here, so the refresh and the session start are skipped.

I could widen this condition to OR together every live variant. That is fragile, and every other check would still disagree. I would rather collapse the variants into one Live value and update every comparison and every context override to use it. While I am in the enum, I will give Simulation and OfficeSystem clearer names, ChosenFromSimulation and LoadedFromOfficeSystem. Other files that still use the old names need to be found and updated as well. A test should check that each live context reports the value this handler accepts. It should also check that a read-complete from the same instrument triggers the refresh and the session start, and that one with a different hybrid id does not.